When several air terminals are connected to a rectangular duct by tees with rigid branches, each branch duct reaches the terminal but is never joined to its connector, so the system stays broken there. Each rigid branch should be connected to its terminal, as flexible branches are.

When terminalConnType is 0, the connection code builds a rigid branch duct from the tee point (interPnt, or connectedPnt[1] in the multi-terminal loop) to airConnector.Origin, then stops. The branch ends exactly at the terminal, but nothing connects the two connectors. The other branch type probably handles this itself. I can call ConnectNearConnector(airConnector, newDuct) right after each NewDuct in both rigid paths. That reuses the helper the class already has and avoids hand-matching connectors. It is needed in both places, because the single-terminal and multi-terminal paths each build their own branch.

The existing theory TeeEntriesSplitDuctAtTerminalAxis expects entry 0 not to join the branch to the terminal. Its expectation becomes true, and the "never joined" note in its comment goes. Entry 2 stays false. I also want a new test, ManyTerminalsAlongDuctByTee. It places two side terminals along one duct and connects them with connectType 1. It checks that exactly two "批量三通" tees appear, and that every terminal's connector is joined through to a duct that one of the tees is joined to.